Rebuilding a fire group from its saved IDs is broken in two ways. Guns that belong to the group are never restored, so a reloaded or re-evaluated fire group silently loses its guns. Units, leaders and support weapons are also added again on top of the ID lists that are already populated, which risks duplicate entries. Separately, during the Advancing Fire phase, a squad with assault fire still gets the assault-fire bonus when its target is beyond its normal range. Fire groups should rebuild exactly as saved, guns included, and assault fire should never apply at long range.

Right now SetupFromIDs loops over copies of unitIDs, leaderIDs and swIDs and calls AddUnit or AddSupportWeapon for each. Those add methods probably record the ID back into the matching list, and the lists are never cleared first, so each rebuild risks doubling entries. gunIDs is not iterated at all, so a group that held a gun comes back without it. My fix is to snapshot all four lists into arrays, clear all four, then re-add from the snapshots, adding a loop that casts GetCounterByID's result to Gun and passes it to AddGun. Clearing up front is cleaner than de-duplicating inside every add method. It also keeps the canDo and tooltip side effects the same as when the group was first built. I still need to confirm that AddGun has the same signature as the other add methods and that it re-inserts the ID into gunIDs.

For assault fire, the MMC branch only calls fGFP.SetToAssaultFire when the phase is Advancing Fire, the unit has assaultFire, it is not bounding fire, and fGFP does not already carry the LONG_RANGE_FIRE_NAME modifier. That modifier check depends on ordering: if the long-range modifier is applied after this point, assault fire slips through for targets beyond range. Rather than reorder the modifier pipeline, I'll compute long range directly. That means a private helper that walks fireAttack.target.fireAttackTargetLocations and returns true if any location's hex is farther from mmc.hex than mmc.range. I'll keep the existing modifier check as well, since it costs nothing.

On edge cases, a multi-hex target where only some hexes are out of range counts as long range. That matches the rule that the whole attack is long range if any part is. A null target would break the helper, so I should check whether fireAttack.target can be null here. Since the list is always cleared and re-filled, a gun ID that no longer resolves to a Gun should fail in the cast the same way support weapons do today.

Tests should cover three things. First, a group with a unit, leader, SW and gun, rebuilt twice, keeps exactly one of each ID. Second, the gun's firepower contributes after a rebuild. Third, an assault-fire squad firing at range equal to mmc.range gets the bonus, and one firing at range plus one does not.